The M4A1 can't be played through touch in the test harness. Unlike the VSS, SR3M, AUG and Glock 17, it gets no scene layout, so its parts have no distances to travel. Dragging the charging handle, pulling the trigger, working the selector or swapping the magazine never reaches the states the game depends on. Its tests can only call the weapon's internal methods directly. I want the M4A1 laid out like the other weapons, so that tests can fire, reload and clear it with simulated fingers and cover the real touch handling.

The player keeps a table from game controller type names to layout functions, and `LayOut` uses it to place a weapon's bounds and stops before a test drives it. The VSS and SR3M share one layout, the AUG has its own, and the Glock 17 has one further down. There is no entry for `m4a1GameController`. Its bound objects probably sit wherever the scene leaves them, most likely stacked together, so a drag has no span to cover. That is why the current M4A1 tests reach into `m4a1ZatvornayaRama` and call `AttachZaderjka`, `Attach` and `Fire` by hand instead of touching anything.

I could keep testing through those calls, but then the touch code on the carrier, charging handle, magazine and trigger goes untested, and that code is what a player actually uses. I'll follow the pattern already in the table instead: one static function per weapon, with every sliding travel laid along +x from the closed position, except the incoming magazine, which comes in along +z. Closed is 0, the bolt catch is at 0.5, open is 1, and points 2 and 3 lead out of the receiver. The carrier and the charging handle get the same spacing. Each bound's first child sits one unit back toward closed, so each segment has a start and an end.

Several points have to move with the parts instead of staying in world space. I'll reparent `RychagPoint` and `BulletPos` onto the carrier and `ZatvornayaRamaPoint` onto the handle, so the two push each other at one place and the round rides on the breech face. `attachedPoint2` becomes the closed end of the carrier's first travel, and `attachedPoint2Zaderjka` sits at the bolt catch. The ordering along the carrier's path matters. The case is thrown out at 0.4 and the next round rises at 0.45, still short of the catch at 0.5, so a carrier held open still lets the round come up. The round is pushed forward to 0.2 short of that point. The jam point goes at 0.2 and the forward assist pushes forward half a unit.

For the magazine, seated is at -0.1, unlatched at 0 and out at 1. A fresh one comes in along +z from (1, 0, -2) to the spot where the old one dropped, and the respawn point matches. I'll set the predetached bounds to layer 9. I expect the magazine's drag or collision logic selects on that layer, but I still need to check against `m4a1Magazin` before relying on it.

The rotating parts get angles in order. The trigger goes through pulled free and `unBlockedAngle` at 5, firing at 15, held by the safety at 20, and rest at 30. The hammer's cocked `toAngle` is 30. The selector goes through safe, safe held by a fallen hammer at 10, single at 20, and automatic at 40. The gaps need to be clear enough that a finger pulling to `unBlockedAngle` lands past the fire angle.

The tests change alongside this. In place of the old `Shoot` helper they get `Drag`, `Press`, `PullTrigger` and a `Reload` that presses the magazine catch and drags the magazine out. Reload then refills it through its reload object, brings it back in along +z and then -x, and releases the bolt catch. The tests should pin down a few things. A pull and release of the charging handle should chamber a round, and a trigger pull should fire it with one less in the magazine. After a reload the magazine should be attached with the emitter on the magazine. The jam and forward assist path should also still work through touch.